The presentation code that loads saved tests and user statistics has some needless clutter. There is a result variable that is assigned and never read, and there are local aliases that only copy the response into a second name. This cleanup should make the code easier to read while keeping behaviour exactly as it is: the same load order, null checks and navigation outcomes.

In the load routine, the result of GetSavedTests is stored in tResult, but nothing reads it afterwards. Only sResult from GetUserStatistics decides what happens next. I can await GetSavedTests without assigning it. That keeps its ordering, which matters because SwitchServer reads TestItemsControls.ItemsSource and needs the list set first. Inside GetSavedTests and GetUserStatistics, the awaited response is copied into res, and the later null checks and Data access use that alias. I will use response directly. The checks stay the same: a null response returns true, and the statistics path also returns true when Data is null or the "c" element is missing or has no attributes. In the saved-tests path the missing-Data check is still not there, and I am leaving that as it is.

A behaviour-neutral cleanup like this also suits a few other presentation spots. One is a temporary random guide assigned straight back to PracticeTestTestGuide. Another is a displayOrder seed of 0 passed to Aggregate. A third is a temp list assigned to UserTest.Questions. I am folding those in the same way. No new tests are needed. Existing coverage, if any, should still confirm that saved tests load before statistics and that a false statistics result skips the saved-test handling.